The collection helpers in DataAccess carry duplicate accessors with cryptic two-letter names alongside the readable ones, and callers are inconsistent about which they use. The unclear names hide intent at call sites such as the UPDATE and DELETE builders. The helpers should expose one clearly named method per operation, including taking the last element and replacing an element at an index, and callers should use those names.

Today the keyed record type offers get alongside tF, and Iterator and keys alongside tc. RecordEnumerator pairs HasNext/Next and hasMoreElements/nextElement with ta and tG. ObjectList is worse: Size plus tG and Kt for the count, Get plus tD, KG and Ka for indexing, and only KS and Ui for "last element" and "set at index". The opaque aliases duplicate existing methods, so readers cannot tell they behave identically. I drop the redundant aliases and give KS and Ui real names, Last and Set, keeping Set's argument order of value then index so callers only change the name. I keep get, keys, hasMoreElements and nextElement, since they are already readable and probably have callers.

Removing public methods breaks every caller, so I update call sites to Iterator, HasNext, Next, Get, Size and the matching ItemList and map methods. Any remaining uses of KS, Ui or the removed aliases elsewhere still need a look. A test should confirm Last returns the final element, Set replaces the value at the given index, and the enumerator visits keys in insertion order.